Once the audio clip list has loaded, clip paths fire their ready signal again and again: every lookup of a clip re-resolves its path, and during loading each listed clip is resolved twice. Listeners that react to "ready" end up doing their work more than once. Each clip path should become ready exactly once, and checking whether a clip is known should be reliable while loading runs in the background.

Right now `Get` creates or fetches the `AudioClipPath` under `_lock`, and then, whenever `_result` is non-null, resolves it again; the comment there admits every call fires the ready signal anew. The background continuation makes this worse. It fetches each resource's path through `Get`, which probably already resolves it on the background thread because `_result` is set by then, and then it dispatches a second `path.Resolve`. Meanwhile `HasPath` reads `_map` without the lock, even though the background task writes to it.

My plan is to make resolving happen once. In `Get`, once I have the path, I return it early if `path.IsReady` and only fall through to the `_result` lookup for paths that have not resolved yet. In the background loop I stop calling `Get`, because it has exactly the side effect I want to avoid. Instead I do the same get-or-add on `_map` inside `_lock` and let the dispatched action resolve only when `!path.IsReady`. That covers a race where a caller's `Get` resolves the path before the dispatched action runs. `HasPath` takes the lock too. A test should subscribe to a path's ready signal and call `Get` repeatedly before and after loading, expecting one firing. It should also check that an unseen name requested after loading still resolves.